Enumerating an archive's sub archives with foreach or LINQ seems to tear down the collection. Using the same collection again afterwards, for example reading its Count, should still work. Enumerating must not dispose the collection, in both the Tobit66 and Tobit8 implementations.

Right now ArchiveCollection is its own enumerator, and GetEnumerator resets it and returns this. Every foreach, and every LINQ operator that enumerates, disposes the enumerator it receives when it finishes. Because that enumerator is the collection itself, the collection's Dispose runs. That probably releases whatever the collection wraps, so a later Count or indexer call fails. The fix is to have GetEnumerator become an iterator method. It calls Reset and then yields Current while MoveNext succeeds. The caller then disposes the compiler-generated iterator, not the collection. Making Dispose a no-op would lose the real cleanup, and writing a separate enumerator class is more than this needs.

The iterator still drives the collection's own index. Only one enumeration can be active at a time, and I keep the doc comments saying so. Reset now runs on the first MoveNext instead of when GetEnumerator is called, which makes no difference to a foreach. The Tobit8 copy needs the same fix. Its non-generic GetEnumerator also returns this, so it has to delegate to the generic one. The test should enumerate SubArchives and then check Count, expecting 2. That only pins the bug down if SubArchives returns the same instance each time, which still needs a look.